The roster tree keeps each group's expand/collapse state in a field named `SelectNode`. The name suggests a selected node, not a record of which groups are expanded. Anyone reading the double-click handler has to lean on the comments to understand what the field holds. Give the field a name that says what it tracks, and keep the toggle behaviour exactly as it is.

The Hashtable is keyed by the group's text plus its GroupId, joined with "|", for example "Friends|12". Each value is the string "1" for expanded or "0" for collapsed. In the mouse handler, a left click on a selected level-0 node first checks whether the key is tracked. If it is, the handler flips the node with Collapse or Expand and stores the opposite value. If the key is not yet tracked, the handler expands the node and adds the key with "1". None of this is wrong. The trouble is only the name `SelectNode`, which reads like a node reference and hides that it is a state table. The summary comment above the field already describes it as group expand state, so I'm renaming the field to `groupExpanded` to match.

The field is private, so I expect the rename to reach only its declaration, its uses in this handler and the comment that names it. I should still search the rest of the class for any other use of `SelectNode` before calling it done. I'm leaving the key format, the "1"/"0" values and the Add-versus-index logic as they are, because changing them would alter behaviour. This is a rename with no behaviour change, so nothing new needs a test. A manual check is enough: the first double-click on a group expands it, and later ones alternate between collapsing and expanding.